The in-game store cannot sell anything: the purchase manager is an empty placeholder, so no prices show and buying does nothing. Real-money diamonds and packages should be bought through the store and credited once, by the game server, after it checks the receipt.

Today the purchase manager only compiles. It is never initialised, reports no prices, and ignores buy requests. The server manager already has a `Post` coroutine and `CopyReply`, which copies the reply into `reply` and, as I use it here, returns a bool. What it lacks is a call that sends a store receipt to the server. The new purchase manager will parse the receipt's payload into its json and signature. It will send both to the server, return `Pending` from `ProcessPurchase`, and confirm the purchase only once the server has verified and credited it. The reply brings the updated player file, so the client grants nothing itself and the server is the one place that credits each purchase once.

I'm adding `VerifyPurchaseV2`, which posts `Json` and `Signature` to `/verify_purchase`. It sets `purchaseVerified` only when the copy succeeds and `reply.error` is empty, so the caller can read one flag. Null inputs become empty strings, leaving the server to refuse them rather than the form throwing. Tests should pin two cases. An unpaid purchase shows "Purchase Failed !" and leaves diamonds at "50" and `numOfPurchases` at "0". A paid package shows "Purchase Succeeded :)" and credits diamonds, the extras and `numOfPurchases`.